When several e-mails are selected and synced to the CRM, the batch path does not save what the user chose. Each e-mail is rebuilt from its Outlook item in the add-in's current database. The database picked for the batch (including "apply to all"), the button's saving option and the sender, related records and security level set in the dialog are all dropped, and nothing is written to the CRM. The single-e-mail dialog path also loses the dialog's choices. Each synced e-mail should reach the CRM with exactly what the dialog or quick sync gave for it.

Today SyncToOutlookCommand gets the whole AddinModuleController. It reads EntryId and StoreId from the JSON copy of SyncEmailCommandParameter that SyncEmailCommand's batch mode hands it. If EntryId is empty, it fails the task. Otherwise it calls Storage.CreateEntityFromOutlookItemAndCache with the settings' CurrentDatabaseGuid and completes the result with the new Email. That is all it does. The e-mail is only created and cached. It is never synced to the CRM, and it comes from Outlook again, so whatever the dialog put on the Email object that SyncEmailCommand already holds never reaches it. The database chosen for the batch never reaches it either.

The cause is that the command works from the serialised ids instead of from the dialog's result. The JSON copy cannot carry the loaded Email or its IEmailInfo, so I'll add an IEmailInfo field to SyncToOutlookCommandParameter. SyncEmailCommand will set it just before Execute. The command then works on emailInfo.Email directly. It only needs storage, so its constructor will take IStorage, and AddinModuleController.SyncToOutlookCommandFactory will pass its Storage. With the ids unused, I'll drop EntryId, StoreId, the interop aliases and the code in ToJson that fills them, and ToJson goes back to a plain serialisation.

Inside the command I'll run the work on Task.Factory.StartNew. With "apply to all", the e-mail stays as it was loaded. So if emailInfo.CurrentDatabase is set and its key differs from email.DatabaseGuid, I set DatabaseGuid and wait on CrmStorage.FindEntity to look the e-mail up again in that database. If CurrentDatabase is null, the e-mail keeps its own database. Next I copy the button's SavingOption from the SyncEmailCommandParameter and set SyncDirection.ToCrm. Then I call storage.SyncEntity with a SyncEntityTask and false, so the e-mail is saved as it is and not reloaded from Outlook. Reloading would wipe the dialog's values, which is the same mistake the old path makes. A continuation completes the TaskCompletionSource. A faulted task passes on all its InnerExceptions, not just the first. Otherwise it sets the Email. I'll put result.Email on the SyncResult up front, because the e-mail is known before the save starts.

SyncEmailCommand needs matching changes. After the dialog returns, it has to call emailInfo.ApplyChanges(ShowCompanyDomainDialog) so the chosen sender, related records and security level land on the Email. The batch branch should run only when emailInfo is not null, so an e-mail the dialog gave nothing for is skipped instead of reaching the command without an Email. The single-e-mail SyncEmail enqueues with data loading today. It must pass skipDataLoading: true for the same reason the batch path avoids a reload.

On edge cases: an empty EntryId no longer matters, since no Outlook item is opened. A FindEntity or SyncEntity failure surfaces through the Wait as an AggregateException, and the continuation turns it into a faulted result. The class summary and the Dispose comment should be updated, since the storage no longer opens any item for this command.

Tests should pin down two things. First, for the dialog path, an e-mail whose info gets a Person sender, an Opportunity as related record and the "Private" security level, then ApplyChanges and a sync with SkipDataLoading, should show up in MessageEmail with that SenderObject and SecurityLevel and with a MessageRecipient row for the opportunity. Second, for the batch path, running SyncToOutlookCommand on a quick-synced e-mail should save it with the button's saving option in the database chosen for all. The e-mail should then be found again, by its entity, under the cache id attached to the Outlook item.